The test proving that a real left click on the filter button at the right end of a column header opens that column's filter menu sits in its own test. That test builds a second form, record and events view, and it does not pin the native-events display setting that the neighbouring header-filter test saves and restores, so its columns and rows may depend on leftover global state. I want that click-through check folded into the existing header-filter test. It should reuse that test's grid, header and events, so the behaviour is covered once, under controlled settings, without duplicated setup.

The existing header-filter test already builds a grid of events under a controlled value of `display.ShowNativeEventsInRecordAnalyzer` and restores it in a `finally`. It works with a `header` object that can build its filter menu through `CreateFilterMenu()`. It filters down to the `late` event and then clears the filter through the first menu item, which leaves three rows. The separate test, `EventsView_AClickOnTheFilterButtonOfAHeaderOpensItsMenu_WhoseValueFiltersTheRows`, repeats most of that setup. It builds a fresh `PQDataSingleRecord` with a Dip and a Swell, a form, and an `EventsView`, and finds the EventType column by `DataPropertyName`. It never touches the native-events setting, so what the grid shows probably depends on whatever value earlier tests left behind.

I'll remove the separate test and put its check at the end of the existing test, just after the filter is cleared and the grid is back to three rows. That is a known state. I reuse `header.ColumnIndex` to get the header rectangle from `GetCellDisplayRectangle(…, -1, false)`. I then call the grid's non-public `OnMouseClick` by reflection with a left click 10 pixels in from the right edge, at the vertical middle of the header, which is how the grid itself receives such a click. After that I read the open menu from `Application`'s static `keyboard_capture` field, assert that it is not null, click an item, dismiss the menu through `ToolStrip.Dismiss`, and assert that only `late.StartTime` remains.

I don't keep the separate test with a pinned setting added, because that would still duplicate the form and view setup. The merged version also checks something the old one could not. The menu the grid opens on a click is the same menu whose entries the test has just used through `CreateFilterMenu()`. Keeping the check inside the existing `try` means the setting is restored even if the click path fails.

The item index has to change. The old test picked item 2 against its own two-event data. Here the data has three events and a different column, so the item that selects `late`'s value sits at a different position. I expect index 3, but I need to check it against how the menu for this header is laid out, counting the first item that clears the filter. The reflection lookups on `OnMouseClick`, `keyboard_capture` and `Dismiss` are unchanged from the old test, so whatever runtime that test relied on still applies. `Dismiss` has to be called, or the capturing menu stays open and may leak into later tests.

The merged assertions pin down several things. A click near the right end of the header opens a menu at all, so `keyboard_capture` is not null. Choosing the right entry filters the grid to exactly the late event. All of this happens under the display setting that the test controls. The file probably still needs the `Rectangle`, `MouseEventArgs` and `BindingFlags` imports. Those were already used by the removed test, so they should stay as they are.